The server service no longer fits the current code generator and component repository interfaces. Generating the connect interfaces should produce the C# remoting assemblies the server publishes. Looking up the default destination should read only the basic server information, not components, binaries, application server data or connectors, so the service builds and starts without needless repository work.

GenerateConnectInterfaces currently builds its Generator with ProjectType.ClassLibrary. The generator tests now construct it with ProjectType.CSharp and call GenerateService, so I am switching to the language-based project type. I still need to confirm that ClassLibrary is gone, or means something else now, rather than assume it. The destination lookup calls GetComponentRepository() with no arguments just to read DefaultDestination. The repository API now takes a RepositoryLoadTypes flags value. Its Default is WITH_BINARIES | COMPONENTS | APPLICATION_SERVER | CONNECTORS, which is far too much for reading one integer. ONLY_SERVER_INFO is 0, which loads none of those parts, so I pass it explicitly.

I also have to check the meaning of the leading true and null arguments against the new signature before relying on them. The file now refers to ApplicationInstance, which probably needs an alias to the Repository.Information type next to the ComponentTemplate alias to avoid ambiguity. A test should pin down that the generated assembly exposes a ServiceItem subclass with the mapped method and its out parameter. The repository test already expects the first database read to surface as a SqlException.